A category permission is resolved by matching only the id of the last category in its path. Category ids are unique only among siblings, so a URN such as CAT_SAMPLE(1.0).SOC.TRADE can resolve to a TRADE under a different parent. It can also pass even when that exact path does not exist. Permissions need to resolve against the full category path. A path that does not exist in the scheme should be rejected as not found.

The current code looks up a category permission by walking the ChildReference chain down to the leaf. It takes only that leaf's id and builds an exact-match criterion on ITEM.ID. It then selects CAT_ID from CATEGORY joined to ITEM and ARTEFACT, filtered by the artefact clause. This discards the parents. Any category in the scheme with the same id matches, which can return several rows or the wrong row. A nonexistent path like SOC.ECO succeeds whenever some ECO exists elsewhere.

I'll build the query level by level. For each level I add a CATEGORY alias joined to the artefact. The first level requires PARENT_CAT_ID IS NULL, and each later level requires PARENT_CAT_ID to equal the previous alias's CAT_ID. Each level's ITEM.ID is matched against its own parameter. I then select the CAT_ID of the last alias. This is a chain of joins on the path, not a recursive query. The criteria builder is no longer needed here, so parameters are added directly to the dictionary and referenced through BuildParameterName. The test should check two things. First, a user with a two-level TRADE permission round-trips through the retriever with the same key. Second, a sibling path that does not exist makes Add throw ResourceNotFoundException, which probably depends on the persistence layer treating an empty lookup as not found.